The connection layer misbehaves under ordinary use. If two handlers subscribe to DataReceive, incoming data is not passed on. Instead the host gets an error, when every handler should get the data. A second Send issued while one is still under way is not reliably refused, so overlapping writes can reach the device. Choosing software flow control on a serial port also turns on hardware handshaking, so the settings read back are not the ones requested. Read failures on the serial port are silently swallowed. These should all behave as a caller would expect, and the tests should hold them there.

Today _port_DataReceive calls BeginInvoke on the DataReceive delegate itself. That only works when there is exactly one subscriber, so with two handlers it fails and the host sees an error. The existing test treats that failure as the expected outcome. I am going to start one async call per entry of GetInvocationList and carry the handler in the async state. That lets portReceiveCallback call EndInvoke on it and raise Error if a handler throws, instead of dropping the exception. The test changes to match: each of two handlers counts the bytes it receives, both must reach 1, and nothing may be reported.

Send checks _busy and then starts the worker, but nothing claims the flag at the moment of that check. Two quick calls can therefore both get past it. I will test and set _busy under a lock so that exactly one caller wins, and the loser gets the existing "Port is busy" ApplicationException. Abort will only set _abort while a send is actually running, so a stale abort cannot cut off the next send. Over TCP, the test sends "world" and immediately sends "!", expects the throw, and then checks that the peer reads exactly "hello world".

The serial path needs a send that truly stays in flight. I will write a block of 1 << 20 characters, which is more than the ptys hold, so the send blocks until the device reads. A second Send("x") issued during that time must be refused. On this path the refusal is probably reported through the Error event as a busy-specific exception, not thrown to the caller. The test collects errors and expects exactly one of that type. It also expects the device to read back exactly the block and nothing of "x". The serial read loop currently has a bare catch; it will raise Error with the exception so that failures reach the host.

In the serial settings mapping, FlowControl.Software also sets FlowControlCtsRts. I will drop that so Software means only XON/XOFF. A test can then apply ChangeSettings with Software on a closed port and read back Software from GetSettings. The file-transfer test gets a matching assertion that a transfer created for a port with software flow control reports Software.